The serialization round-trip test covers a wide range of value kinds, but it skips three cases that are easy to get wrong. The first is a relative Uri, as opposed to an absolute one. The second is a rectangular array with zero rows but a non-zero second dimension. The third is a property declared as a base class that holds an instance of a derived class. Without coverage, a regression in any of these would go unnoticed. The test should prove that each one survives a serialize/deserialize cycle with its value, its shape and its concrete runtime type preserved.

Right now the round-trip test builds a single Person with many kinds of members, serializes it, and checks the copy member by member. On the Uri side it only uses Home, which holds an absolute http address. On the multidimensional-array side it only uses Grid, a filled 2×3 array. Every Address in the graph is a plain Address, so the test never checks whether a serializer writes the runtime type or only the declared one. All three are places where a serializer can quietly do the wrong thing.

A relative Uri behaves differently from an absolute one. Anything that rebuilds it with an absolute-only constructor will throw. Anything that uses AbsoluteUri will fail, since that property is not valid on a relative Uri. So I want a second Uri member, Link, holding "docs/a.html" built with UriKind.Relative. Because Uri equality handles relative instances, Assert.Equal(person.Link, copy.Link) is enough to check it.

An empty rectangular array is a nastier case. If the serializer writes only the elements, or works out the dimensions from the contents, an array declared as new int[0, 3] comes back with the wrong shape or fails entirely. Comparing the arrays directly would pass even when the lengths differ, because both sides are empty. For that reason I will assert on GetLength(0) and GetLength(1) explicitly, expecting 0 and 3. That pins the shape, not just the element count. I am adding it as a separate member, NoRows, and leaving Grid untouched so the filled case is still covered.

For polymorphism, I am adding a PoBox subclass of Address with an extra Box property. It is assigned to a new Billing property that is declared as Address. The check is Assert.IsType<PoBox> on copy.Billing, followed by reading Box and expecting 12. IsType needs an exact type match, so if the copy comes back as a plain Address the test fails. If the subclass fields are dropped, the Box check fails. I am putting this on a fresh member rather than changing Work or Postal, because those are the shared reference that the identity assertions with Assert.Same depend on.

This change only touches the test. If the serializer does not handle one of these cases yet, the test will show it, and the fix belongs elsewhere. One thing still needs a look: whether a serializer that writes type information has to be told about PoBox somehow, for example through known types or registration. That depends on how the library under test resolves types.